During the QTE time-limit fade, the target counter's glow effect fades away far too quickly and vanishes before the digits do. Its alpha should follow the remaining-time rate exactly as the number sprites do, so the glow and the digits fade together.

In the update path, `l_rate` comes from `m_QteSCLeftTime.GetLeftTimeRate()`. It is assigned directly to the alpha of `spriteNumber1` and `spriteNumber2`. For the effect tweens `tweenNumber1_ef` and `tweenNumber2_ef`, though, the `from.a` and `to.a` values are multiplied by `l_rate` in place. If this block runs every frame, the factors pile up: the stored alpha becomes the product of every past rate and not the current one. The glow therefore decays geometrically and drops to near zero long before the sprites, even while the rate is still close to 1.

The fix is to assign `l_rate` to those four alpha fields, the same way the sprite alphas are set. That makes each update depend only on the current rate, so it no longer matters how often the block runs. One thing changes with this: any authored from/to alpha below 1 on the tweens gets overwritten and is no longer scaled. I should check those values in the inspector. A test should call the update repeatedly at a fixed rate and confirm that the tween alphas stay equal to that rate, matching the sprite alphas.